In the land-cost form that works on the costzamin table, each database handler (insert, update, delete and lookup by code) first stores its SQL text in a local string named str and then passes that string to a new SqlCommand. The variable is used only once and adds clutter without adding meaning. Similar one-use locals are being tidied across the project. The SQL should be passed straight to the command instead. The statements, their parameters and the way the form behaves must stay exactly the same, so this is purely a readability cleanup.

Each of the four handlers in this form opens costcostzamin.con and builds a SqlCommand the same way. It first assigns a SQL literal to a local named str, then calls new SqlCommand(str, costcostzamin.con). The statements are an insert listing ten columns, an update keyed on code, a delete keyed on code, and a select * keyed on code. After the command is built, str is never read again. So the local is only a name for a literal that is used once. It makes each handler longer and suggests that the text might be reused or changed later, which it isn't.

My plan is to inline each literal as the first argument of the SqlCommand constructor. I'll keep the sqlCommand variable, because every handler still needs it to add parameters and to execute. In the lookup handler it also produces the SqlDataReader. I thought about lifting the four SQL strings into shared fields or constants. That would pull each statement away from the parameters it depends on, and nothing else uses these strings, so writing them inline is the clearer choice. Other forms are getting the same kind of cleanup in their back-button handlers, where a one-use main instance becomes new main().Show(). Handling this form the same way keeps the style consistent.

The SQL text has to stay exactly as it is, character for character. That includes @code appearing in both the set list and the where clause of the update. The AddWithValue calls, the MessageBox confirmation before the delete, and the try blocks around each command all stay as they are. The existing comments stay too, including the ones about values being sent as box text and the reader being ended by closing the connection. No parameter names change, so the placeholders and the AddWithValue keys still match. The result is a purely mechanical change, and it should compile to the same behaviour.

No automated tests probably cover this form, so I'll check it by hand against a test database. I'll insert a record, load it back by code, edit it and confirm the code doesn't change, then delete it. I'll also try deleting a code that doesn't exist and confirm the "not stored" message still appears. A build with no new warnings, together with these round trips, confirms the statements reach the database unchanged.